The numeric-only KeyPress handlers across the forms, including the birth-date field, let backspace through by comparing the key to a bare 8. A reader has to know that 8 means backspace. The check should read as backspace by name, and behaviour should stay the same.

In data_nascita_txt_KeyPress the first check swallows any key that IsNumeric rejects unless it is character 8. The second check inserts a "/" at the caret when the text length is 2 or 5, and it too is skipped only for character 8. The number is a magic value. Some handlers elsewhere in the project write it as 8 and some as (char)8, and comments are needed to explain it. I want to compare against (char)Keys.Back instead. Keys.Back has value 8, so the cast gives the same character and the logic does not change. I prefer that to a private constant in each form because it states the intent directly. It also needs no new shared member across the forms.

The same comparison is repeated in several other forms: phone, postcode, price, horsepower, displacement, kilometres and year fields. I'll replace each of them so the project stays consistent. Each file probably already uses System.Windows.Forms, since the handlers take KeyPressEventArgs, but each one needs a check. A test should confirm that backspace still reaches every field, that letters are still rejected, and that backspace at length 2 or 5 adds no slash.